The command-line host can only call public methods on a live component. There is no way to read a public field, such as a config value or a flag, to check state while driving a scene by hand. I want to type `Type.field` and have the host print that field's value on the live component of that type.

Today the command handler resolves the type by its full or short name. It prefers one that has a live instance and then uses `First` to pick a method whose name matches and whose parameter count is the word count minus one. A `Type.field` line with no arguments finds no zero-argument method of that name, so `First` throws and reading state is impossible. The smallest fix is to switch to `FirstOrDefault`. When no method matches, I look up a public field of that name, read it from `FindObjectOfType(type)`, print it, and return. Method calls keep priority, so existing commands behave as before.

There are edge cases. A static field works because the null instance is ignored. For an instance field with no live object, `GetValue(null)` probably throws, which is acceptable for a debug host. A name that is neither a method nor a field makes `GetField` return null and then fail, much as the old code failed. Printing uses the value's `ToString`. The header comment needs a line for the new command. A test should print a known field of a live component and should check that method calls are unaffected.